Error reports from the payroll and accounting screens always end with the fixed number 602 after the company name. This does not follow the installed release, so support cannot tell from a report which version produced it. Reports should carry the application's current version instead.

In both catch blocks here, one per branch, the failure goes to ClassErreur.Erreur with the current company name followed by the literal 602. The same pattern appears in many handlers across PAYE and COMPTA. Some pass "602" as a string and one uses 602.ToString(). The comments around these calls treat 602 as either a spot identifier or a fixed version number. It is neither useful nor correct once the program moves past that release. I will replace the literal with Program.maj at every site so the suffix always matches the running build. I am not switching to per-handler codes. That would be a larger redesign, and the stated need is version tracing.

String concatenation handles whatever type Program.maj has, so the ".ToString()" and " v." variants stay valid. I still need to confirm that Program.maj holds the release value. The nearby comment about 602 and about not telling the two modes apart becomes stale. The change does not fix the mode ambiguity either. A test should cause a failure and check that the logged text is the company name, a space, then the current version.